Procedure results from the server are checked against a bare literal 1 in many forms, to decide success and whether a message shows as information or error. That magic number is scattered and easy to get wrong. The meaning of "success" should be named and defined in one place, with behavior unchanged.

In this form, after the procedure call, the code calls onObjChange(order_id) only when result1.ResultCode equals 1. When ResultMessage is non-empty, it shows the message with an Error icon for any code other than 1 and an Information icon otherwise. The same literal 1 recurs across many forms, dialogs and object classes, in both the equality and the inequality form. Nothing ties the literal to ObjProcedureResult, so a reader has to guess what 1 means.

I'll give ObjProcedureResult a named success code, probably a constant, and compare against that everywhere. Here it is written as Object.ObjProcedureResult.RESULT_OK, probably because the namespace is not imported in this file. I'm keeping each check's direction exactly, because a flipped == or != would swap the icons or skip the reload. Checks that also require a non-empty message keep that condition. Any other bare 1 comparisons in the remaining files still need a look. A test should confirm that code 1 still counts as success and any other code as failure.